Open (non-wrapping) parametric surfaces are missing their last row or column of quads, which leaves a visible gap along the open edge. Every segment in each open direction should be triangulated, and wrapped directions should keep closing the seam as they do now.

When a direction does not wrap, the index builder stops one quad short. It sets quadUMax or quadVMax to segments minus one and still computes the neighbour with a modulo. Because stride is vSegments + 1, the vertex grid probably holds segments + 1 samples per direction, so an open direction has exactly segments quads. The final strip between sample segments−1 and sample segments is never emitted. The modulo only hid this, since with the shortened bound it never wrapped anyway. I still need to confirm that the vertex generation really produces uSegments + 1 rows.

My fix is to always loop over all segments, so both quad bounds equal the segment count. Only the neighbour step changes. A wrapping direction keeps the modulo back to index 0, and an open direction steps to index + 1, which reaches the last sample. Wrapped behaviour is unchanged. A test should check that an open surface yields uSegments × vSegments × 6 indices and that its largest index equals uSegments × stride + vSegments. A wrapped direction should never reference sample index segments.